When saving the document to a new TIFF fails, the app still treats that broken or partial file as the current document. Separately, the TIFF bytes the app hands back sometimes have junk padding at the end. The current document should only change after a successful write, and the returned bytes should be exactly the encoded image.

Today the method that writes the TIFF under C:\GardeTec\temp builds a GUID path and registers it in TemporaryFiles. It then sets Application.Current.Properties["DocumentPath"] before the FileStream exists or encoder.Save has run. If Save throws, the catch block runs, but DocumentPath already points at a truncated file, and later reads load garbage. I'll move the assignment inside the try, right after encoder.Save(fs) succeeds, so a failure leaves the previous path in place. The file stays in TemporaryFiles, so cleanup still covers it. A test should force Save to fail and check that DocumentPath is unchanged.

The in-memory variant returns ms.GetBuffer(). That returns the whole internal buffer, whose capacity is usually larger than Length, so callers get trailing zero bytes. ToArray copies exactly Length bytes. A test should check that the returned length equals the encoded stream length.